The file-system resource scan connector has to build and run against the updated core framework that other parts of the connector are moving to. Its calls that fetch features from the ServiceManager and start credential impersonation pass flags by parameter name, and those names are probably no longer dependable in that framework. The connector should build cleanly against it with no change in behaviour: missing features still throw, a missing credential still throws, the credential is still deleted after retrieval, and the configured login type is still read only once.

Today the connection method works out the login type lazily. While loginType is below zero it reads "loginTypes.resourceScan" from the application configuration, with "Interactive" as the default, and keeps the result for later connections. It then calls Impersonate on IThreadCredentialImpersonation with the credential id, the login type and two boolean flags. GetChildrenObjects and FillResource each fetch IFileSystem. Every GetFeature call and the Impersonate call name their flags: throwExceptionOnFeatureMissing, throwExceptionOnMissingCredential and deleteAfterRetrieval. Named arguments bind to parameter names, not to positions. If the framework renames a parameter, these calls stop compiling even when the meaning is unchanged. That is probably what happens with the framework update that also brings the new ToAccountReference overload and the moved property-name constants.

I plan to pass the flags by position. It is the smallest edit, and it does not tie the connector to whatever the parameters are now called. Renaming the arguments to new names would keep the same fragility. The risk with positional arguments is silent misbinding. I need to confirm that GetFeature still takes the throw flag first. I also need to confirm that Impersonate still takes the credential id, the login type, the throw-on-missing flag and the delete-after-retrieval flag in that order. Both flags are true, so swapping them would not change the values here, but it is still worth checking that no new optional parameter sits ahead of them. The comments beside these calls already say that the credential is deleted after retrieval and that the login type is cached, so they still carry the meaning the names used to show.

A test should confirm three things. Connecting fails when the credential is missing. The credential is gone after the first retrieval. A second connection on the same instance does not read the configuration again. It should also confirm that a missing IFileSystem or IApplicationConfiguration feature throws instead of returning null.